When a note is sent in EPEC contingency and the EPEC event never reaches the service, there is no test covering what lands in the reply file. The reply should carry status 999 and a message mentioning EPEC, so integrators can tell the contingency itself failed. A test should lock this in.

The integration tests already cover the successful EPEC path, where the reply line has fields like "136" and a protocol number. Nothing covers the failure case, where the service is unreachable and the EPEC event gets no answer. I want a test that pins down the contract. The reply for the note is a single line, field 3 is "999", and field 4 contains "EPEC". Whether the current handling actually writes that still needs a look when I run it.

To simulate the outage I read Connect/Connect.exe.config through program.In and replace program.Sefaz.Endereco with a local port where nothing listens. That is simpler than adding a fake failing server. The note is written before I touch the config. Because the config file and the emission type are shared by the other tests, both are restored in a finally block: the saved config text, and TipoEmissao back to "1 - Normal". Otherwise a failure here would break every later test.